In an infinite game, the next run starts on map 26, but that level gets the wrong depth and dungeon zone. Monster and loot scaling are therefore off for the new run's first level. I want that level treated as the run's first level, with the fix covered by tests. While the tests are being revised, I also want to prune the suites of checks that don't belong where they sit.

CheckLevel sets Main.EstimatedLevel to the loader's currentMapID plus 25 per run already beaten. When a run restarts on map 26, the first level of run 1 comes out as 26 + 25 = 51 when it should be 26. I'll map 26 to 1 before adding the run offset. The zone logic that follows then reads the right depth. I'll extend the save-game test so that after a restart it expects EstimatedLevel 26 and DungeonZone 1. Other suites get small assertion tweaks as well.

In the map rules suite, InterpolationLandsExactlyOnTheTarget builds its own Framework hierarchy with a MapLoader and a ManualMapGenerator. It sets turnStyle to Interpolated and interpolationFactor to 10, then steps Utilities.Interpolate for up to 1000 frames. It asserts strict approach, an exact landing, more than one frame, and that Immediate returns the target at once. That is movement smoothing, not a map rule, and it wires a Framework by hand rather than through a session. I'm dropping it from this suite. I still need to check whether interpolation is covered anywhere else, and the suite's other tests remain as they are.